Several input paths have no tests. Replay has only been checked with RCV lines, so a record line with a longer prefix such as NOISE could have its time misread without anyone noticing. The adapters that read a raw hex file, or an SNET1+ capture with a time, a tab and bytes on each line, are never opened in a test, because they ask for the file through a dialog. The serial adapter test can also pass when only some of the sent bytes arrive. All of these paths should be covered end to end so that regressions show up.

The replay test writes two RCV lines and checks that each packet comes out stamped with the time from its record line, 0 and 400 ms after 10:00. Every line in it shares the same prefix length. If the time is taken from a fixed position, or split in a way that happens to suit "RCV/", then a line such as "NOISE/00:10:00:00.45/…" could lose part of its time and the test would not notice. I'll add a NOISE line at .45 that carries First again. The test then expects a third packet at 450 ms and a third record time, with a short comment saying the longer prefix must still yield the whole time.

The serial test has a real weakness. It runs a single device.Read for 5 bytes and then compares only the first read.Result bytes of Second with sent. A serial read may return fewer bytes than asked, even just one. The assertion then shrinks to fit whatever arrived, so a SendPacket that sends one byte would still pass. I'll loop until all 5 bytes are in, each time reading into the right offset for the bytes still missing. The task keeps its 5000 ms wait, and I'll assert that sent equals Second.Take(5) exactly.

The two file adapters are the main gap. The raw file adapter sends every hex byte in the chosen file. The SNET1+ file adapter sends the bytes after the tab on each line. Both get their path from a file dialog when Open is called, and they may show message boxes. I could change them to accept a path, but then the test would skip the path the program really uses. Instead I'll open them the way the program does. The test runs a message loop through Support.UseMessageLoop, and a WinForms Timer ticks every 100 ms. On each tick it walks Application.OpenForms. Where it finds an editable ComboBox, meaning DropDown style, it writes the path there. Where it finds a button labelled "Open" or "OK", it clicks it. That covers both the file dialog and any message box. I need to add the System.Windows.Forms using. Timer then resolves to the Forms timer, since only System.Threading.Tasks is imported from the threading namespaces.

The helper attaches to DataReceived before calling Open. It asserts that Open returns true and then waits with Support.Until until the expected number of bytes has arrived. In a finally block it stops the timer and closes the adapter. The finally matters: without it a failed assertion would leave the timer clicking buttons on windows in later tests. How well matching by control type and button text holds up against the real dialogs still needs checking when I run the tests.

For the raw file I'll write First and Second in hex, separated by a space, and expect their concatenation in the same order. For the SNET1+ file I'll write three CRLF-terminated lines, each a time, a tab and hex. Second is split after its sixth byte, so the adapter has to join bytes across lines and must not send the time text. Both tests wait for 28 bytes, First and Second together, and compare the full sequence. Missing, extra or reordered bytes all fail.

Taken together, the tests pin down four things. Replay times come from the whole timestamp whatever the prefix length. Every byte of a serial send reaches the device. The raw adapter sends the bytes of the file exactly. The SNET1+ adapter sends only the bytes after each tab, across line breaks.